When a SharePoint tree item is selected, the ItemSelected event handlers run on a background thread. Subscribers that update the UI then fail or behave erratically. They should receive the selection on the UI thread and be able to work with controls directly.

Today the selection-changed handler and the click path both raise ItemSelected through the delegate's BeginInvoke. That queues every subscriber asynchronously on a thread-pool thread, and the comment even warns subscribers not to touch UI elements. In WPF, handlers that react to a tree selection almost always update controls. Doing so from a pool thread throws cross-thread access exceptions, or forces each subscriber to marshal back through the Dispatcher. Delegate BeginInvoke is also unsupported on .NET Core, so it probably throws there anyway.

The fix is to call Invoke, which runs the handlers synchronously on the UI thread that raised the event, and to update the comment to match. I considered routing through Dispatcher.BeginInvoke to keep things asynchronous. But the event is already raised on the UI thread, so that only adds a delay. Both call sites need the change: the selection handler and the re-click path that fires when the same item is clicked again.

A test should confirm the handler runs on the dispatcher thread before the raise returns. Any subscriber that relied on the async call to do slow work needs a look, because it now blocks the UI.